When the facial controller's scene has no song player, or a song has no facial database assigned, the component logs an error and schedules its own removal. It can still tick with missing data before it goes, risking errors. It should go inert at once.

In Start, if FindObjectOfType&lt;RhythmSongPlayer&gt;() returns null, or if facialData ends up null, the controller logs an error and calls Destroy(this). The existing comment already notes that Destroy only takes effect after Start returns, so the rest of Start keeps running. Destruction is deferred and not immediate, so Update can probably still run this frame and touch songPlayer or facialData while they are null.

The smallest fix is to set enabled = false right before each Destroy(this). A disabled MonoBehaviour gets no Update calls, so the component goes quiet at once, and Destroy still removes it later. I would rather do this than sprinkle null checks through Update, which would hide real setup mistakes and add per-frame cost. Both failure branches need it. I still need to check whether other callbacks, such as coroutines or event handlers, read the same fields, because disabling does not stop them. A test should put the controller in a scene without a song player and confirm no exception is thrown that frame.